The app still targets the old experimental Blazor packages: the Components.Builder/Blazor.Services startup, WebAssemblyUriHelper and BlazorModal. These are gone from the current Blazor WebAssembly hosting model, so the app can't be built or started on the supported runtime. It needs to move to the current hosting model and modal library. Its services must also be registrable and resolvable from a plain ServiceCollection, so startup can be tested outside the browser.

Today Startup pulls in Microsoft.AspNetCore.Components.Builder and Microsoft.AspNetCore.Blazor.Services. It registers WebAssemblyUriHelper.Instance as a singleton, calls AddBlazorModal, and mounts App through IComponentsApplicationBuilder.AddComponent. None of these exist in the WebAssembly hosting API. I'll keep the Startup shape and have a small Program.Main drive it. Main builds a WebAssemblyHostBuilder, passes builder.Services to ConfigureServices and builder.RootComponents to Configure, which now takes a RootComponentMappingCollection and calls Add<App>("app"). The "app" selector stays as it is. The uri helper registration goes, since navigation is built in now. HttpClient gets registered as scoped, and BlazorModal is replaced with Blazored.Modal's AddBlazoredModal, so component usings probably need updating too.

TimeMapMaster is still a singleton. Its collaborators, the two-D interval tree and the node observer, are registered behind ITwoDIntervalTree and INodeObserver so DI can resolve them. Whether TimeMapMaster's constructor takes them still needs checking. Tests should build a ServiceCollection from Startup and resolve TimeMapMaster. They should check that the first map's root node is correct and that App renders with the modal service.